When the main form runs without navigation history, a panel that is replaced by another stays alive and is never freed, even though it can never be shown again. Forms opened as modal dialogs are also left undisposed after they close. Over a long session this leaks controls and handles. Panels and dialogs that can no longer be reached should be released once they are closed or replaced.

Right now ShowControl calls ShowDialog on an XtraForm and then drops the reference without disposing it. A modal form is not disposed automatically when it closes, so every dialog leaks. I will wrap it in a using block so it is disposed once ShowDialog returns. ClearMainPanel calls MergeToolbars(false) first and then Controls.Clear(). Clear only detaches the children and does not dispose them. When vrcRemembemHistory is true that is intended, because the history probably keeps references to those panels so ShowPrevious and ShowNext can put them back. Disposing them in that case would break navigation.

So I dispose only when history is off. I copy the child controls into an array before calling Clear, because the collection is empty afterwards. I keep the unmerge before Clear, since MergeToolbars still needs to read the old panel. A test should start the main form with history off, open one panel and then another. It should assert that only the second panel is in MainPanel and that the first one IsDisposed. The test helper needs a RememberHistory parameter for this.